The tournaments (cups) view no longer builds. The night-waits wire record now names its fields differently, and the shared text helper can't be called without an alignment or with the flag for other players' text that table cells need. Everything else, including the waiting count, should behave as before.

Right now the waiting count reads `rests.Cup` and `rests.Waits` from `wire?.NightWaits`. The record now exposes `Id` and `Tables`, so that line no longer compiles. I'll switch to the new names and keep the guard exactly as it is. A count whose `Id` doesn't match this cup must still read as zero, and a missing `NightWaits` must too.

The static `Write` helper takes `align` as a required argument and always passes `false` as the last argument to `PatoqView.Write`. In other parts of this partial class, the subtitle line calls `Write` with no alignment, and the new `Cell` helper passes both an alignment and a `theirs` flag. I could add overloads, but giving `align` a default of `Center` and adding a `theirs` parameter that defaults to `false` keeps every existing call behaving identically, so I prefer that. A test should check that a call with no `align` and no `theirs` centres the text and passes `false`, and that the waiting count is zero for a foreign cup id.